The shared helper names are moving to the JALVOTIX prefix, the same prefix the text boxes already use in their JALVOTIXText property. The Georgia credits screen still calls the tax-year label, rounding and error-colour helpers by their OLT names. Once those names are gone, the screen probably no longer builds. It should use the JALVOTIX names and behave exactly as it does now: the same year labels, the same rounded foster and residence figures saved with the return, and the same error highlighting when a credit used in the current year is over its limit.

On load, this screen passes the two current-year labels, lblGaFosterCrdtCuryr and lblGaResidenceCrdtCuryr, through Common.OLTTaxYearLabel. When it saves, it works out ga_part8 as the rounded foster-child count times 2000 and ga_mul_val_1and2 as the purchase price times .3333, rounded. It then picks the unused credit or that product and rounds the result into ga_part9, all through Common.OLTRound. In validation, each credit field that is over its worksheet limit gets an error-provider message and a back colour of Common.OLTErrColor. These calls are the only reason this file needs attention: the helpers are being renamed to JALVOTIXTaxYearLabel, JALVOTIXRound and JALVOTIXErrColor.

The need is consistency across the shared helpers. Elsewhere the same idea is underway: a corporation screen moves from BraneNo.BelmeTec to BraneNo.JALVOTIXErrColor for its error colour. So the target names are fixed, and the job here is to point each call site at them. I could keep the OLT names as thin aliases in Common so this file stays untouched. That would leave two names for one thing, and the point of the rename is to have one. Where the JALVOTIX helpers are declared still needs a look, to confirm they exist on Common with the same signatures and the same return types. The rounding result is multiplied by 2000 and stored, so a type change there would matter.

Not everything carrying an OLT prefix belongs to this rename. The region name string "OLTRetrive", the OLTBackButton_ContextMenu handler and the context-menu item name are different things. I leave them alone, because changing a stored string or handler name could break lookups elsewhere. The error messages, including the hard-coded "Credit used in 2015" text, also stay as they are. Whether that year should come from the tax-year label is a separate question, outside this rename.

For edge cases, the rounding has to produce identical values. A zero or blank foster-child count must still give a ga_part8 of 0. A purchase price that puts .3333 times the price exactly on a rounding boundary must land the same way. When the unused credit equals the product, the existing comment says the result is the same either way, and that should stay true. The error colour must match what the other screens now use, so highlighting looks uniform. Any remaining callers of the OLT names across the project have to move together with this one. A project-wide search before building is worth doing.

A test should pin down that the screen compiles against the renamed helpers. With a known child count it should confirm that ga_part8 is that count times 2000, and that ga_part9 follows the rounded smaller-of rule. A credit over its limit should still set an error message and a back colour equal to Common.JALVOTIXErrColor. The two year labels should read the same as before.